Loading a transición de estado de proceso from a data reader goes wrong. The column enum's values do not line up with the reader's zero-based ordinals. Each property is read from the column one place to the right, so Proceso receives EstadoActual's value. The direct casts can throw, and the last column, Roles, can fall outside the result set. The same fault shows up in the other generated data providers. The method that refreshes one entity from the first row, and the Roles null check in Fill, should read the column that matches each property.

The refresh method that reads only the first row does this today. It indexes the reader with the raw integer of each TransicionEstadoProcesoColumn member for Id, Proceso, EstadoActual, Accion, NuevoEstado and Roles. It then calls AcceptChanges. The enum members are probably numbered from 1, while IDataReader ordinals start at 0. So every read is shifted by one, and the final Roles read may go past the last column. Fill uses the same raw values, and its Roles IsDBNull check has the same offset.

The fix is to subtract 1 from the enum value wherever it is used as an ordinal. I could switch to reading by name with GetOrdinal, but the surrounding code depends on position throughout, and the comments elsewhere say so plainly: result order must match the enum. I also can't renumber the enum, because its values are probably used outside these readers. Subtracting 1 at the call site is the smallest change that keeps the enum stable. The same correction has to go into the Jornada, LineaTabla and SGALineaOrdenReetiquetado providers and the others generated alike.

In Fill, the Roles null check moves to the zero-based position. The value reads there still index with the raw enum, including the Roles read right after the check. Those need a look so that the check and the read point at the same column. Edge cases matter. Roles is the only nullable column, so a NULL there should come back as null and not throw. An empty reader must still leave the entity untouched. A test should use a reader whose columns follow the enum order with distinct values. It should assert that each property gets its own column, once with Roles null and once with it set. It should cover both Fill and the refresh path.